The car catalog now holds 13 cars instead of 3, and the runtime database and player-account tests still assume only three. They expect exactly three car ids, treat id 9 as missing, and treat 3 as the last record. They also expect an 18-digit cars string in the remote account format, which is 6 digits per car. Update these tests to match the larger roster so that they check real behaviour, not the old catalog size, and catch regressions in record lookup and in save and restore of car progress.

Right now `TablesDatabaseFindsTablesAndRecords` compares the full list of car ids with "01", "02", "03". It uses `GetRecord<CarRecord>(9)` as its missing-record case and `NextRecord(3)` as its end-of-table case. With 13 cars, record 9 exists and record 3 has a successor, so all three checks are now wrong. I keep the checks that still hold: price 500 for record 2, and `NextRecord(2)` giving id 3. For the id list, I check only the first four ids with `Take(4)`. Listing all thirteen would tie this test to every future catalog edit, and the first four are enough to show ordering and lookup. The end cases move to 13 (the last record, so `NextRecord` returns null) and 14 (past the end).

The remote-format test builds the `CarsData` string from 6-digit blocks, one per car. The expected output of `ToRemoteFormat` was three blocks. It now has to be the two meaningful blocks followed by 66 zeros, making 13 blocks. For the restore step, I pad the injected string to the full 78 characters. I don't want this test to depend on how a short, old-length string is parsed, because that behaviour probably still needs its own look. The round trip after `Restart` should then produce exactly the same padded string. `new string('0', n)` keeps the lengths readable.

Other tests need the same padding wherever they build a `RemotePlayerAccount`. Assertions that list the bought flags of every car should instead select the bought car ids. The JSON-override test's unknown car key can no longer be "09". Separately, `SkipDays` marks `targetId + 1` bonuses where it should mark `targetId`, and the cloud-restore expectation should follow that fix.